Company 1 debt lookups fail or give wrong amounts when "monto_deuda" contains a thousands dot. For example, "12.345,0" does not come out as 12345, and the whole lookup errors out. Amounts in this format should convert to the correct whole number so lookups succeed.

For Company 1 debts whose "monto_deuda" contains a dot, the code strips every dot and then drops exactly one trailing character before calling int.Parse. With "12.345,0" that leaves "12345,", and int.Parse throws. The comment says the catch then fails the whole lookup. A value with two decimals, such as "12.345,67", fails the same way. A value with no decimal part, such as "12.345", parses but loses a real digit and becomes 1234. The length also comes from the trimmed string while the substring is taken from the untrimmed one, so trailing spaces shift what gets cut. Removing one character never works when a comma is present, because the comma itself is left behind.

I'll take everything before the decimal comma instead of a fixed number of characters, then trim and parse. If there is no comma, the whole dot-stripped string is used. Amounts without a dot skip this branch, so they stay as they are. I'll update the comment to match. Tests should pin "12.345,0" to 12345, "1.234.567,89" to 1234567 and "12.345" to 12345.